Clicking Stop on the wait dialog does not reliably stop the running operation. If the dialog is shown again while the work is still going, the user's stop request is silently dropped. A stop request should stay in effect until the calling code handles it.

Right now the wait form hooks VisibleChanged, and whenever Visible turns true it sets m_IsHandStop back to false. btnStop_Click is what records the user's stop request in that flag. So any time the form is hidden and shown again during a long job, the flag is wiped out, and a click the worker has not yet polled is lost. I could guard the reset with extra state, such as only resetting on the first show. But the form cannot tell a new operation from a re-show of the current one, so it is the wrong place to clear the flag. I'll remove the VisibleChanged handler and its registration in RegionEvent, and keep the Load hook and the btnStop hook as they are.

That means nothing on the form clears m_IsHandStop when it becomes visible anymore. I still need to check how the flag is initialized and whether the code that starts each operation resets it. Otherwise a stop from one run could carry into the next. A test should click Stop, hide and re-show the form, and check that the flag is still set.